When an issue type search sets an upper bound on the issue type name, that bound is dropped from the query that Search sends, so results are not limited the way the user asked. Every filter bound that is set should be sent, and the class documentation should say so.

The IssueType_Search class builds its query string by appending each bound only when it is non-null. EntryID_1, EntryID_2 and IssueTypeName_1 are appended, but IssueTypeName_2 never is. The class summary even states that an IssueTypeName_2 value is never sent. So a caller who sets a name range only gets the lower end applied. The fix is to append IssueTypeName_2 right after IssueTypeName_1, using the same null check and the same Utils.valNull(..., false) call as its sibling string bound. That way it is encoded the same way as IssueTypeName_1, and I am not inventing a different escaping path. The summary comment also has to change, so it describes what Search now does.

A null IssueTypeName_2 still adds nothing, so existing callers see no change. Whether the server already honours IssueTypeName_2 probably deserves a look. A test should set only IssueTypeName_2 and check that "&IssueTypeName_2=" appears. It should also set both names and check that the order and encoding match IssueTypeName_1.